When a tutorial navigation master row is duplicated through the table's copy method, the copy keeps only the message and asset fields. The effect ID, sound effect name, and navigation position and size come through wrong. Copies should carry every column so duplicated tutorial navi entries show and sound the same as their source.

The copy routine in M_TUTORIAL_NAVI_LIST assigns fields from the source bean one by one. Today it stops after NAVI_MESSAGE, ASSET_NAME and ASSET_PATH. The class probably declares EFFECT_ID, SE_NAME, NAVI_POS_X, NAVI_POS_Y, NAVI_SIZE_W and NAVI_SIZE_H, but those are never assigned there. A copied row keeps whatever values it already had, likely defaults, so the effect, sound and layout of a tutorial navi get lost whenever code works from a copy instead of the original.

I'll add the six assignments to the existing copy body, in the same explicit style as the others. Reflection or a generic member-wise clone would change how DB_TableBase subclasses behave, so I won't use either. I should check that these property names and types match the declarations, and look over the earlier assignments in the method for other missing fields. A test should fill every column with non-default values, copy the row, and assert that each field matches, especially the new position and size values and the string fields.